A player's client can set its own health to any value through the HP command, which lets a living player heal back to full after taking damage. The command should only carry what the game itself sends, and that behaviour needs a test in the gameplay suite.

Today CmdSetPlayerHp writes whatever value arrives straight into NetworkplayerHp. The game only ever sends two values: 0 when the jet crashes, and full health at the start of play or at a reborn after death. So I guard the command. It accepts 0 always, and it accepts maxHp only while the current playerHp is 0 or below; anything else is dropped. I'm not moving health handling onto the server, because the client already drives these moments. Checking the value against the game's own states keeps the existing calls working. CmdTakeDamage also gets a reject for negative damage, since a negative amount would heal as well.

The test works on the local player's PlayerGameController. It should pin down that health starts at 100. After a 5-point hit, a request for 100 leaves it at 95. After a 0, the same request restores 100.